In IceTurret, the places that apply and undo a slow on an enemy's agent speed each put the difference between speedDown and the current strongest slow into a throwaway local before adjusting the speed. The locals add noise and nothing else. Simplify these spots so the slow logic is easier to read, with behaviour unchanged.

When a slow is applied, the code takes the largest existing value from tdEnemy.slowBuffs with GameManager.getMax. If speedDown exceeds it, the code stores speedDown minus that maximum in a local named _value and subtracts it from tdEnemy.agent.speed. The undo path does the same against obj.slowBuffs and adds the difference back to obj.agent.speed. In both places the local is used exactly once, and its name, _value, explains nothing.

I'll inline the subtraction straight into the compound assignment in both places. The strict greater-than guard and the way getMax is called stay exactly as they are, so the arithmetic and ordering are identical. I'm not touching the buff-removal logic or its comment about equal values. Since nothing observable changes, existing behaviour tests should pass as they are. A useful check pins that slowing then unslowing restores the original agent speed.